Error report emails that come from the logger only contain the rendered message. When an Error or Fatal event carries an exception, its type, message and stack trace never reach the inbox. That makes a failure hard to diagnose from the email alone. Reports should include the exception details.

The email sink is set up in the LoggerConfiguration with a custom output template. The template renders the level, the timestamp, {Message} and the end-of-report banner. Serilog only writes an event's exception when the template names the {Exception} token, so with this template the exception is silently dropped. Only events at LogEventLevel.Error and above reach this sink, batched up to 5 per email every Logger.Period. Those are exactly the events most likely to carry an exception, so the omission hurts.

The smallest fix is to put {Exception} after {Message} inside the existing banner. The level, the batching and the period stay exactly as they are. When there is no exception, the token renders as empty, so exception-free events just gain a blank line. The exception's text already ends with its own line break, so a single "\n" before it is enough. A test should check that an Error logged with an exception produces an email body containing the exception's message and type.